In the settings dialog, if a number box is clamped to its maximum and the user then types another number without pressing Enter, clicking OK saves the old clamped value rather than the number on screen. OK should save what each box shows. Otherwise users silently get settings they did not enter.

At the moment the SettingsForm number boxes push their value into Result only through ValueChanged. OK uses the default DialogButtons behaviour and reads nothing back from the boxes. On Mono, a NumericUpDown that has already taken one typed value does not read the next typed text until Enter is pressed. Take a box where 99999 was typed and clamped to 9999, then 5 typed over it: Value is still 9999, so LogKeepCount saves 9999. Windows reads the shown text whenever Value is read, so the bug probably only shows up on Mono.

I'll keep a list of every box that Number builds, which means Number can no longer be static. OK gets an action that commits each box's shown text before it sets DialogResult.OK. The commit helper parses Text, clamps it to Minimum and Maximum, and assigns Value. Assigning Value fires ValueChanged, so the normal setter updates Result. If the text does not parse, the current Value stays. I'll use the same helper for the copies box before a print job. The test should type 99999, check that Value clamps to 9999, type 5 without Enter, click OK, and assert that LogKeepCount is 5.